The delete-choice dialog no longer matches the contract it is opened with. It reads the selection count, first path and per-side flags by names that the request data does not use. It also returns choices named "original" and "replica" plus a "remove only" option, while the rest of the app says source, target and remove-from-list. The dialog should build against the current contract and keep exactly the same behaviour, using the same source/target wording as everything else.

Today `DeleteChoiceWindow` sets up its heading and sample line from `request.Count` and `request.Sample`. It enables the delete radios from `request.AnySource` and `request.AnyTarget`. On confirm it maps the checked radio to `DeleteChoice.RemoveOnly`, `DeleteOriginal`, `DeleteReplica` or `DeleteBoth`. The dialog-service file now declares the request as a record with `SelectedCount`, `HasSourceItems`, `HasTargetItems`, `StrategyText` and `FirstPath`, so the window's property reads no longer line up. I take the choice enum to be moving to `RemoveFromList`, `DeleteSource` and `DeleteTarget` in step with it. `DeleteBoth` still closes that enum.

This is a rename, so I keep the logic exactly as it is. The singular heading still appears when one item is selected. The "e mais N" suffix still subtracts one from the count. The both-sides option is still enabled only when both flags are true. The radio cascade keeps its order, with `DeleteBoth` as the fallback. I won't add aliases or keep the old names, because two vocabularies for the same sides is what caused the mismatch. The record also carries `StrategyText`, but the window still writes its own fixed note. Whether to show the request's text instead is a separate decision, and I leave it alone here. Every caller that builds the request or switches on the returned choice probably needs the same renames, so I still need to check the page that opens the dialog. A test should confirm that each radio maps to the right choice and that the both-sides option stays disabled when either flag is false.